Some local variable names are misleading or look like typos, and they make the code harder to read. The loop counter O is easy to confuse with zero. umexeni_mysi does not describe what it holds, the cursor saved before the wait cursor is shown. Give these variables clear names without changing behaviour.

The loop that raises send flags 0 to 2 in poslatByte uses a counter named O, which reads almost like the digit 0 in an index expression. I am renaming it to the conventional i. In the WiFi branch, the code saves this.Cursor before switching to Cursors.WaitCursor around OtevriPort and then restores it. The name umexeni_mysi does not say that it holds the original cursor, so puvodni_kurzor fits better. Some comments here are in English but the identifiers are Czech, so I am keeping Czech names to match the rest of the file.

These are pure local renames with no change in scope or semantics. The only thing to check is that every use of each variable is renamed and that the new names do not shadow anything in the enclosing method. A companion cleanup elsewhere renames pravyKrajee and levyKrajee the same way. No new test is needed; the build plus the existing behaviour are enough.